An object sized from a texture gets the wrong shape. For a wide texture it keeps its width equal to its height and becomes thinner in depth, when it should become wider. Its scale should follow the texture's aspect ratio across its width.

Right now the scale is set to Height on x and y, and to Height divided by aspectRatio.Ratio on z. With Height 0.1 and ratio 2, x stays 0.1 and z drops to 0.05. So the aspect ratio goes into the depth axis instead of the horizontal one. The axes are mixed up: width belongs on x, and depth should just match Height. I want x set to Width, and y and z set to Height. The Width member probably already derives from Height and the ratio, since 0.1 at ratio 2 should give 0.2. I will use it rather than writing Height * Ratio inline again, so the width is worked out in one place. I still need to check how Width is defined.

I keep the guard that writes only on a real change, to avoid extra transform updates. It compares x against Width and z against Height. Since y and z are both Height, checking z also catches any change in height.

A test should set Height 0.1 with a 2:1 texture and expect a scale of (0.2, 0.1, 0.1). It should also call the update again without changing anything and confirm the transform is not written a second time.